Several identifiers across the NVR code are misspelled: retrived_points in the motion check, _scheuled_items in the scheduler, _discovery_implementaions in device discovery, and the datafileytpe parameter in the database lookups. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, the motion-trigger check fills a local list named retrived_points. It adds a Point for each grid cell whose value is at or above trigger_motion_amount. Then it compares the count of that list after Except(points) against its full count. The only problem is the spelling. I'll rename the variable to retrieved_points wherever it is used in the method. The logic, including the somewhat unusual Except-based comparison, stays as it is. This is a cleanup, not a fix.

The same pass covers the other misspellings. In the scheduler, _scheuled_items becomes _scheduled_items everywhere it is used under the lock. _discovery_implementaions becomes _discovery_implementations. The datafileytpe parameters become datafiletype. Because datafileytpe is a public parameter name, any caller using named arguments would break, so I still need to check for those. There is no new behaviour to test. A clean build and the existing tests passing are the check.